There is no way to go from a view or card item name back to the document type that opens it. Only the opposite lookup exists. Code that receives an item name needs the document type, with a clear "no type" answer when the name matches no type's view.

The common utilities already map a document type to its item name through ItemName.GetItemName. Callers in analytics, accounting and services currently reach that mapping through UtilityGestionale.GetItemNameFromTipoDocumento, and I am moving them to ItemName.GetItemName so there is one source for the forward mapping. The reverse direction has no helper at all. I could write a hand-kept switch or dictionary from names to types, but it would drift from the forward mapping. Instead I loop over every TipologiaDocumento value and return the first whose GetItemName equals the given name. The cost of the loop is small for an enum this size.

Null or empty input returns Nessuno straight away. That also stops an empty name from matching a type that has no view. If two types share a view, the first in enum order wins, and that needs a look. I still need to check that GetItemName does not throw for any enum value, including Nessuno. Tests should cover a round trip for each type with a distinct view, Nessuno for unknown, null and empty names, and the comparison being exact and case-sensitive.